In the receipts inventory detail list, every line shows the supplier's name where the item name should be, and the supplier field is left empty. Each row should carry its own item name and its supplier separately, so readers can tell what was received and from whom.

In the data-record mapping for receivings, `mName` is first set from `item_name`. Two assignments later it is set again from the `name` column. So the item name is overwritten by what is probably the supplier name, and `mSupplier` is never filled from this record. The cause is a wrong target field on that second assignment. The right fix is to point it at `mSupplier`. Removing it would lose the supplier, and reordering the two lines would only flip which value gets lost.

Nothing else in the mapping needs to change. The `item_code`, `unit_name`, `remarks`, `rr_no` and `po_no` reads stay as they are. The test should insert a ReceiptsInventoryDetail row with distinct values in `item_name` and `name`, for example "Hex bolt" and "Acme Supply". It should then assert that `GetListReceiptsInventoryDetail` returns a single entry whose `mName` is the item name. It could also check `mSupplier`.